Subclasses of the base view model have no short, shared way to open the membership purchase (onboarding payment) screen, or to show an arbitrary dialog over the current screen on the main thread. Each one has to reach for the navigation or dialog presenter itself. Add both as reusable helpers on the base class so screens stay consistent and less repetitive.

The base view model already offers navigation helpers such as ShowMarketingViewModel for the membership wall. It also has dialog helpers like the BLE scanning one, which resolves IDialogPresenter through Mvx.Resolve and calls ShowDialog inside InvokeOnMainThread. There is also a static ShowDialogViewModel<T>. Nothing generic exists for an instance that wants to show any dialog type with a bundle, a modal flag and arbitrary data. Nothing wraps navigation to OnboardingPaymentViewModel either. I add a protected ShowPaymentViewModel next to the marketing helper, and it just calls ShowViewModel<OnboardingPaymentViewModel>().

For the generic dialog helper I use Mvx.TryResolve rather than Resolve. If no presenter is registered, for example in unit tests or on a platform without dialogs, the call then does nothing instead of throwing. I resolve the presenter before marshalling to the main thread and pass init, modal and arbitraryData through unchanged. Both helpers are protected because they are meant for subclasses. A test should check that with no registered presenter the call does not throw. It should also check that with a mock presenter the call reaches the presenter with the same arguments.